When the export reads all devices at once, each meter should end up with its own data item dependencies. Today every device gets dependencies built from the full list loaded for all devices. Meters then end up with values that belong to other devices, and the exported data comes out wrong.

In the data access code, the loop over devices calls GetItems for each dev. It passes the same dependLst every time. That list was loaded for all devices in one go, so GetDependencies works from dependency rows that belong to other devices too. When two meters share a dependency key, one meter's value can land on the other. The fix I want is to filter the list to rows whose DevID equals dev.Id before passing it on. Doing that filter at the call site keeps GetDependencies unchanged. I add a null-conditional so a null list stays null. I also change the doc comment on depList_ to say it holds the device's dependencies. Other callers of GetDependencies probably already pass per-device lists, but that still needs a look.

For the export test, the meter factory should give both meters a dependency with the same key, 1. The first meter gets value 1, the second gets 0, depending on readout_. After a successful export, the test should check that FrameworkManager.Inst.GetExportData() yields 1 and then 0 for key 1. That pins down that each meter keeps its own values.